In mission 7, shooting the cop on the roof makes him run off in the normal way. That breaks the scripted cut-scene and the mission flow, because the mission script is supposed to move him. Mission NPCs that are hit or shot at should stay under their mission script's control and not flee.

Right now `Reaction` makes police NPCs, fear or policeReaction NPCs, and any NPC that already has a target shoot back. Every other NPC calls `Run()` unless it is already in `AIStates.walkAway` and running. Nothing checks whether the NPC belongs to a mission. So a mission character like Mis7Cop, when hit by a pistol shot, switches into its run-away behaviour and fights whatever its mission script wants it to do.

The smallest fix is to skip the run branch when `mission` is set. The shoot-back branch stays as it is, so a mission NPC that qualifies for it still returns fire. Making mission NPCs ignore every reaction would be broader than needed, and it would also stop mission enemies from firing back.

The mission script probably has to handle the hit itself, for example by backing the cop away. That still needs a look. The test should confirm that after a pistol hit, Mis7Cop's `aiState` stays `stay` with a `moveAmount` of 0.5, and that the RPG kill then leads on to Point_12.